The gallery image lookup is getting an extra option, but the visitor and authorization screens call it by leaving trailing arguments unstated. Each screen's photo lookup should state exactly what it asks for, so visitor and authorization photos keep appearing as they do today.

In this window, the visitor photo path comes from GaleriaRepository.GetImagePath(null, Visitante.id_local). The authorization photo path comes from GetImagePath(null, null, Autorizacao.id_local). Both leave the remaining parameters to their defaults. The repository method is gaining a fourth parameter, and AddOrUpdate is gaining two more. Callers elsewhere in the project are being brought in line in the same way, so these two calls have to follow. I could lean on default values and leave the calls alone. But then this screen's behaviour would quietly depend on whatever the default is, and I'd rather each call state its intent. So I spell out all four arguments: null for the parts that don't apply, and false for the new option, which I expect keeps the lookup as it is today.

The null-result handling stays as it is, and so does the fallback to the default picture. A test should pin down two things. A visitor with a stored photo still resolves to the same path. A visitor or authorization with no file still gets null.